Two mask-building routines, one for currency and one for plain numbers, track which entry of the culture's group-size array they are on using a local simply called `index`. The name says nothing about its role. In the same loops, `i` walks digit positions and `lastComma` marks where the last separator went, so it is easy to mix them up. The variable should get a name that shows it counts digit groups, and the masks the routines produce must stay exactly the same.

Both routines build a mask string digit by digit. In each loop, `group` is read from `groups[index]` while `index` is below `groups.Length`, and otherwise from the last element of the array. When a separator is appended to `tempBuilder`, `lastComma` is set to `i` and `index` is incremented. So `index` is the position in `CurrencyGroupSizes` or `NumberGroupSizes`, not a digit position. Next to `i` and `lastComma`, the generic name invites confusion about which counter is which, especially when someone reasons about the fallback to the last group size.

I will rename it to `groupIndex` in both routines: the declaration, the bounds check, the array read and the increment. It is a local, so nothing outside these methods depends on the name. Each routine declares its own copy, and I will change both so they stay parallel. I am not extracting the shared group-size lookup into a helper. That would be a bigger structural change, and this one should stay a pure rename. I am also leaving the comma placement and the mask characters alone: the currency mask always shows the units digit, while the number mask makes every digit optional.

Behaviour must not change at all. The edge cases are a culture whose group-size array has one entry and a culture with varying sizes where the counter runs past the end and falls back to the last size. A test should build both masks for such cultures and check that the strings match what the routines produced before, including separator positions.